Deleting a folder in the account tree only empties its XML element: an empty element stays in the document, so the folder can come back once the data is saved. Deleting should remove the folder from the XML completely. Dropping list items onto a tree node with no XML element behind it should be ignored instead of failing.

When the user confirms deletion, the handler takes the XmlElement from m_CurrentNode.Tag and calls RemoveAll on it. That strips the element's children and attributes but leaves the element itself in its parent. The tree node is removed, but the XML document still holds an empty element, so an empty folder probably turns up again later. The fix is to detach the element from its ParentNode with RemoveChild. That call needs a non-null element, and the Tag can be null for some nodes, probably a root or placeholder node. So I only remove from XML when the element exists, and I remove the tree node either way.

The drop handler has the same weakness. It returns early only when the target node is null, then goes on to use the dropped ListViewItems, and probably node.Tag as the destination element. I'll also return when node.Tag is null. Tests should cover three cases. After deleting a folder, its element should be gone from the document. Deleting a node whose Tag is null should not throw. A drop onto a node whose Tag is null should do nothing.